Each row in the device control list shows a header, a description, a separator line, battery, wake-up and lift-handle notices, and the unlock, lock, arrival and departure buttons. Each of these should appear only when the row's DeviceControlItem says it should. The cell's visibility bindings do not reliably reach the IsVisible property of those child views. Users can then see notices and buttons that do not apply to a device, or miss ones that do. The cell should show or hide each part exactly as the item's visibility flags say.

The cell builds a DeviceControlTemplate, a vertical StackLayout holding the labels, the notice layouts, the header line and two grids of RenritoImageButtons. It then binds each child to a DeviceControlItem property. Text, images, grid columns and the shared IsEnabled flag are all bound with a qualified property: Label.TextProperty, Image.SourceProperty, Grid.ColumnSpanProperty, RenritoImageButton.IsEnabledProperty. AutomationIdProperty is left bare, which works because it comes from Element, and the cell is an Element too.

The visibility bindings are the odd ones. HeaderVisible, DescriptionVisible, HeaderLineVisible, ShowBatteryStatus, ShowWakeUpInformation, ShowLiftDoorHandleBeforeLockingInformation, UnlockButtonVisible, LockButtonVisible, AllowArrivalRegistration, AllowDepartureRegistration and RegistrationButtonsLayoutVisible are all bound through a bare IsVisibleProperty. Inside the cell, that name resolves against the cell class and its bases, not against the views it is applied to. The cell is a Cell, not a VisualElement. So the bare name either does not resolve at all or points at some other bindable property that the enclosing type happens to expose. I still need to check which of these it is. Either way it is not VisualElement.IsVisibleProperty, which is the property that actually hides a Label, BoxView, StackLayout, Grid or button. That explains the symptom: the flags on the item are correct, but they never reach the child views.

The fix is to name the property by its declaring type, VisualElement.IsVisibleProperty, at every visibility binding in this method. The newer cells already do this: ClientStandardCell and LockCell bind visibility with VisualElement.IsVisibleProperty and automation ids with Element.AutomationIdProperty. I could instead add a using static or a private alias. That would hide the same ambiguity again and would not match the sibling cells. Another option is to set IsVisible in OnBindingContextChanged by hand, but that loses change notification when the item's flags change later. Qualifying the name keeps the bindings live and makes them clear. I will leave the AutomationIdProperty lines alone, since they already resolve to the right property.

There are a few things to watch. The button bindings pair visibility with RenritoImageButton.IsEnabledProperty on the same controls. Only the visibility half needs to change, so one IsEnabled flag still drives all four buttons together. The RegisterButtonsLayout binding hides the whole arrival/departure grid. The per-button bindings hide the buttons inside it, so both levels must point at the same VisualElement property, or the grid and its buttons will disagree. The comment notes that View must be assigned before a later binding set on View itself. That ordering does not change, because all of these bindings are set on the template's children before View = template.

I will also search the rest of the project for other cells or repeaters that use a bare IsVisibleProperty inside a non-visual class. They probably have the same fault, and it is cheaper to fix them in the same pass than to find them one bug report at a time.

A test should create the cell, give it a DeviceControlItem, and flip each visibility flag to check that the matching child's IsVisible follows, in both directions. It should do this for HeaderLabel, DescriptionLabel, HeaderLine, BatteryStatusLayout, WakeUpLayout, LiftHandleBeforeLockingLayout, each of the four buttons and RegisterButtonsLayout. It should also change a flag after the binding context is set, to show the binding is live and not a one-time copy. Finally, it should check that toggling IsEnabled still enables or disables all four buttons together.